Every place that picks a registry root before reading or writing the boot settings passes a negative number forced to unsigned, such as unchecked((uint)-2147483647). These are really the standard Windows root-key handles, but in this form nobody can tell which hive a call reads or writes. That makes it easy to mix up the current-user settings reads with the machine-wide storage profile reads. Please write these root-key arguments so the hive is obvious when reading the code. The registry behaviour must stay exactly the same.

Today every `__main_reg.RootKey(...)` call in this form passes either `unchecked((uint)-2147483647)` or `unchecked((uint)-2147483646)`. In two's complement, the first is 0x80000001 and the second is 0x80000002. Those are the usual Windows handles for the current-user and local-machine hives. The pattern shows up in the Android boot path, the auto-boot and fast-boot toggles, the two radio-button handlers that write `AutoBootAndroid`, the form load, the existence check, and the countdown timer. The settings under `var__main_key` are read from the first root. The storage profile folders under `var__main_keysdmemory`, and probably its NAND counterpart, are read from the second.

Nothing is broken at run time. The problem is that a reader cannot see which hive a call targets, and the code depends on that. The comments in the existence check say the registry object keeps the last root set, so every group of reads must set its root first. The boot path has to follow the same rules as `androidexistcheck`. With the roots written as negative decimals, it is hard to check that both paths switch roots at the same point. A transposed digit would also be hard to spot.

I plan to write the roots as the hex literals 0x80000001 and 0x80000002. In C#, a hex literal above int.MaxValue is already typed uint, so the `unchecked` and the cast both go away. The value passed to `RootKey` is bit-for-bit the same. Another option is named constants, or an enum if the `Registry.Registry` class has one for root keys. That would read better still, but I have not checked whether such a member exists or what it is called. Adding new constants to this generated-style form also seems out of proportion to the problem. Hex literals match how the handles are usually documented, so anyone can recognise them. This way each call changes in place and the file gains no new names.

There are two edge cases to get right. First, each value must map to the correct hex digit: -2147483647 becomes 0x80000001 and -2147483646 becomes 0x80000002. Swapping them would send the settings reads to the wrong hive without any error, because `GetInt` and `GetValue` would just return empty or zero. A missing `StorageBootMode` read as 0 already quietly selects the NAND profile. Second, `RootKey` must still resolve to the same overload. If it takes a uint, the literal fits directly. If there were also a long or int overload, the literal's type would still pick the uint one, but I should still confirm the signature.

In the same pass, I also need to look for any other `RootKey` call elsewhere in the file that still uses the old negative form, so the file is consistent throughout. The redundant second `RootKey(0x80000001)` in the radio handlers and the per-group resets stay exactly as they are. Removing them would be a separate behavioural decision and does not belong in this cleanup.

For testing, I can check that 0x80000001 and 0x80000002 equal `unchecked((uint)-2147483647)` and `unchecked((uint)-2147483646)`. After that, running the form should read `AutoBootEnabled`, `FastBootEnabled`, `AutoBootAndroid`, `StorageBootMode` and `AndroidBootFolder` from the same place as before. It should resolve the same SD or NAND `Folder`, and the radio handlers should write `AutoBootAndroid` to the same hive.